The info bar window-frame coordinator is still built against the old status-provider contract. It subscribes to an event carrying an EventArgs object, and its connect method takes a root set. The status provider now signals path status changes with a plain path list and a full-refresh flag, and the subsystem connects with a single working-copy root. The coordinator needs to follow suit so it builds again and keeps refreshing info bars when file status changes.

Right now OnPathStatusLoaded has the standard sender-plus-PathStatusLoadedEventArgs signature. It reads e.Paths and e.FullRefresh and refreshes every InfoBarWindowFrameController in this.controllers when there are any paths or a full refresh is requested. ConnectSubsystem takes a WcRootSet. It clears the controllers, registers one for each open document window frame, and subscribes to the document-frame, MkDocument and PathStatusLoaded events. DisconnectSubsystem undoes those subscriptions. The status provider now exposes PathStatusChanged, whose handler takes the paths array and the full-refresh flag directly. The subsystem interface now passes a single wcroot string. So this class no longer matches either contract.

I'll keep the handler's name and body and change only its parameters to (string[] paths, bool fullRefresh), so the condition stays exactly paths.Length > 0 || fullRefresh. I'm not adding a wrapper around an EventArgs type that the provider no longer raises. Both the subscribe and unsubscribe sites must move to PathStatusChanged, or disconnect would leave a dangling handler. ConnectSubsystem doesn't use its argument, so switching it to string wcroot is a signature-only change. Other implementers and callers of the subsystem interface probably need the same update. A test should raise PathStatusChanged with an empty array and with fullRefresh false, and confirm the controllers are not refreshed. It should then confirm a refresh happens when either condition holds, and that nothing happens after DisconnectSubsystem.